The random number this file hands out is not always unique: calls made within the same millisecond get the same value. Separately, the XML it serializes through a memory stream starts with a UTF-8 byte order mark, which can trip up consumers of the string. Both need fixing.

Right now the generator builds a new Random seeded with DateTime.Now.Millisecond. That seed has only 1000 possible values, so two calls inside the same millisecond get the same seed and the same value from random.Next(1, int.MaxValue). I could keep a single shared Random instead. But the method creates a fresh instance on each call, and a shared one would raise thread-safety questions. Seeding from Guid.NewGuid().GetHashCode() keeps the per-call shape and makes collisions within the same millisecond unlikely, though not impossible. The bounds stay as they are, with the upper bound exclusive, so the value lies from 1 to int.MaxValue - 1.

For serialization, passing Encoding.UTF8 to XmlTextWriter writes a BOM into the stream. A new UTF8Encoding(false) drops it while keeping the UTF-8 declaration. A test should check that the serialized output has no leading BOM bytes, and that two rapid calls to the generator usually differ.